The trade-route search between stations never looks at the last entry of the market pool or the last entry of the goods pool. Routes to or from the final station, and routes carrying the final good, are silently missing from the results. Every station pair and every good in the pools should be considered, so that profitable routes aren't dropped.

In this routine the outer loop takes a buy station v from the market pool. The inner loop over partner stations runs w from 0 to UBound(Ar_MarketPool) - 1, and both goods scans, outbound t and reverse p, run to UBound(Ar_GoodPool) - 1. In VB, UBound already returns the last valid index, so the - 1 skips the final element each time. The last station is never tried as a partner in this loop, and the last good is never priced in either direction. This is an off-by-one in the loop bounds and nothing more. Because the route logic is correct apart from that, the fix is to make each upper bound UBound itself rather than to resize the pools or pad them with an extra entry.

The same pattern appears in the sibling variants of this module, including the block-partitioned ones that use BRT(4). They need the same correction so their results agree. With the wider range, w reaches the last index, so StationProcessed must have a column for it. That probably holds if it is sized by UBound, but I should still confirm it. A test should use a small pool in which the only profitable route involves the last station or the last good, and check that the route is found.